The client window's catering area (Logies) has no test for marking a newly added board type as the client's standard. Saving a new entry with "as standard" ticked should make it the standard. A second new entry with the same code, saved while the user declines to overwrite the existing one, must leave the standard unchanged. The arrangement area already has a standard test of this kind. The catering area needs the same protection, using a client of its own so the standards of the shared test client are not touched.

The arrangement test walks through the whole flow itself. It saves a fresh client through MandantenBean so the shared client's standard arrangement stays as it is. It opens the client window, picks that client and the "Arrangement" area in the bars, and presses the new button. It double-clicks the first row of lvArrangements and types the short and long form. A catering test needs almost exactly the same steps, only with other button, list and field names. Copying them again would leave two long blocks that drift apart, so I will factor out the common part first.

I plan two private helpers in the test class. The first creates and saves the client, selects it and the requested area, and returns the window. It hands the client id back through an out parameter, because the assertions need it to ask the beans for the standard. The second presses a given new button and double-clicks row 0 of a given list through its MouseDoubleClick handler. It then fills fields from name/value pairs. Pairs in a params array keep the calls short, and the method can be static because it only uses the form it is given. I will rewrite the arrangement test on top of these helpers. It keeps its own steps for the account combo box, the standard check box and the save, and asserts against the returned id instead of haus.Id. What it checks stays the same.

The new test picks the "Logies" area, adds a row through tsbtnLogieNeu_Click in lvLogies, and sets tbLogieKuerzel to "HP" and tbLogieBezeichnung to "Halbpension". It ticks cbAlsStd and calls btnLogieSave_Click. LogieBean.getStdLogie for the new client should then return Kuerzel "HP". Because the client is new, no earlier standard can make this pass by chance.

The second half covers the edge case I worry about more. It adds another new row with the same code "HP", this time named "Vollpension", ticks the standard box and saves again. Saving under a code that already exists probably asks whether to overwrite. I answer No through Dialoge.Ausfuehren with a callback that returns DialogResult.No, so the dialog does not block the test. Afterwards the standard's Bezeichnung must still be "Halbpension". If the save path sets or clears the standard flag before the user's answer is known, or regardless of it, this assertion catches that. I still need to check how btnLogieSave_Click orders the question, the overwrite and the standard update. I assert on the name and not the code because both entries share "HP", so the code alone cannot tell them apart.

Both entries are added through the window, which matches what a user does. I avoid writing them with the bean directly, because then the part that decides the standard would not be tested. Nothing outside the test class needs to change for this. Besides the two new helpers, it only relies on the existing Mandanten, Rufe, Doppelklick, Text, Leiste, Feld and Dialoge helpers.

Finally, the test should pin down two things: a first new catering entry saved as standard becomes getStdLogie for its client, and a declined overwrite of the same code leaves that standard's name as it was. Once refactored, the arrangement test has to keep passing unchanged, which shows the helpers reproduce the old steps exactly.